On the partner page, the labels on the "Find Love" and "Leave Partner" buttons sometimes do not update. If the button's text object is inactive when the page refreshes, for example while the panel is hidden or the label is toggled off, the label can be missed or the refresh can fail. The labels should always be set correctly whatever the active state of the text, so the page shows the right button captions whenever it becomes visible.

In PartnerPageHandler, the refresh logic, the code that runs after a partner is found, and the reset after leaving a partner all write the button captions through GetComponentInChildren<Text>() on findLove and leavePartner. That overload only searches active GameObjects. If the Text child, or the hierarchy above it, is inactive when the call runs, which can probably happen when the page updates while hidden, it returns null. The following .text assignment then throws, and the rest of the method never runs: the interactable flags for propose, wedding, tryBaby and the other buttons are not set. When the UI is later shown, the labels are stale.

The smallest fix is to pass includeInactive = true at every one of these call sites, so the Text is found no matter its active state. I could cache Text references in serialized fields instead, but that needs inspector wiring, and the code does not use that pattern here. Each site has to change, not just one, or the same failure stays in another path. A test should refresh the page and run the partner-found and partner-left flows with the Text children deactivated, then check that the captions read "Find Love" and "Leave Partner" and that the interactable states after the assignment are still applied.